The fence mesh builder is hard to read because its local variables have placeholder names. `count`, `temp`, `tempCuv` and `tempIndex` say nothing about what they hold. The tangent array is called `uv4` and assigned to `targetMesh.tangents`, which makes it look like a UV channel. The per-vertex tangent value is misspelled `tangets`, and the two triangle loops use `count1` and `count2`. Please give these descriptive names so the vertex, UV and tangent logic can be followed and maintained. The generated mesh must stay exactly the same.

The method builds a fence strip from the spline's control points. There are two vertices per point, a bottom one and one raised by `fenceHeight`, plus an extra column when the spline is closed. The modulo wraps that extra column back to point 0. For each vertex it computes the difference from the previous vertex. The Y part of that difference sets the V coordinate of top vertices. The horizontal part is then added to a running U distance. The method also fills a constant tangent and a constant up normal for every vertex. Each triangle loop, front and back, emits two triangles per quad.

The logic works. The problem is only the names. `count` is really the number of control points, and it is used only to wrap the index. `tempIndex` is the control-point index for vertex i. `temp` is the edge vector between consecutive vertices. `tempCuv` is the accumulated U distance along the fence. `uv4` is not a UV channel at all: it ends up in `targetMesh.tangents`, so calling it `uv4` suggests a meaning it does not have. `tangets` is a typo for the single tangent value. `count1` and `count2` are both the number of triangles in their loop.

I will rename each one to match its role: `pointCount`, `pointIndex`, `edge`, `uDistance`, `tangents` for the array and `tangent` for the value. Both loop bounds become `triangleCount`. The two loops can share that name without conflict, because each bound is declared in its own `for` header and so lives in a separate scope.

I considered tidying more at the same time. `edge` starts as `Vector2.zero` but holds a Vector3, and the array sizes repeat `targetCurvySpline.ControlPointCount` instead of using `pointCount`. The spline expressions are also long. I am leaving all of that alone so this stays a pure rename with no chance of changing behaviour. The Chinese comments stay as they are too.

Some cases need care even in a rename. Two names now differ by only one letter: the array `tangents` and the value `tangent`. I must make sure the loop stores `tangent` into `tangents[i]`, and that the mesh receives `tangents` rather than the single vector. The `i == 0` branch, which zeroes the edge, has to stay intact so U starts at the offset. Setting `edge.y = 0` has to stay after the V assignment, because V reads the vertical part of the edge before it is cleared. Renaming inside a local scope cannot reach other files, but I will check that no other member of the class is also called `tangents` or `edge`, so nothing gets shadowed.

Related renames with the same purpose are happening in the spline connector and in the item-follow component, such as `currentSpline`, `offset`, `endPoint`, `isForward` and `direction`. None of them touch this method.

To verify, the useful check is a comparison against a mesh built before the rename. Generate meshes for an open spline and a closed spline, for example four points, which gives ten vertices when closed. Do it with front-only, back-only and both normal directions. Then compare the vertices, uv, tangents, normals and triangle arrays element by element. They should match exactly, including the tangent value (1, 0, 0, 1) on every vertex and the U values that build up along the closing column.